Filtering the office grid goes wrong when an office has no name. A row whose name is empty (null) should still appear in the unfiltered list, and name-based filters should skip it quietly instead of failing. Real master data can contain unnamed entries.

The test fixture builds a list of Office records, each with a Code and a Name. The grid filter is checked with no condition, with 東京, with 東京 plus the code, and with 大阪. The 大阪 case has to match the half-width ｵｵｻｶ, so the matching code probably normalizes the Name text before comparing. Every fixture entry has a name today, so nothing checks what happens when Name is null. The normalization or Contains step probably dereferences Name directly and would throw on a null.

I'll treat a missing name as an empty string at the point of comparison. I won't drop null-named rows up front, because the unfiltered view must still list them. The test adds C01 with no Name. It pins that the unfiltered result is A01, A02, B01, C01 in that order. It also pins that the 東京, 東京+B and 大阪 results stay exactly as before, so the null entry neither matches nor causes an error.